Pressing one of the four corner keys always restarts that key's repeat timer, even when the related activity is already running. This causes unwanted repeat ticks or a reset of an ongoing repeat. Each timer should start only when its related activity is not active. Separately, the switch-sound scan over the audio folder can carry a temp file name over from a previous file; each file should start with a clean value.

In the key-press handler, every position branch (UpperLeft, UpperRight, LowerLeft, LowerRight) sets its timer's Interval to pressDelayMs and calls Start(). The comment says the first tick fires after pressDelayMs and the tick handler then switches to holdDelayMs. So a new press while that timer's activity is already going resets the interval to the press delay and restarts it, which disturbs the ongoing repeat. I plan to wrap each Interval/Start pair in a check on an existing state flag: keyTimer on isLightActive, proximityTimer on isMotionActive, position3Timer on isKeyHeld, and lightTimer on isProximityActive. The pairings look crossed and are unclear from their names, so I want to confirm in the tick handlers that each flag belongs to the timer it guards before I commit. I am keeping HandleSwitchEvent and the button text updates unconditional, and the status label still gets one "*" per accepted press.

In the audio loop over the Switch sound directory, pTempFile is set inside the extension switch. If a file matches no case, it probably keeps the previous file's value. Resetting it to "" at the top of each iteration fixes that. A test should press a key while its flag is true and check that the timer's interval and running state do not change, press with the flag false and check that it starts with pressDelayMs, and give the sound folder a file with an unknown extension to check that no stale name is used.